The tourney deal popup's code-behind is hard to read because several local names mislead. The countdown field has a short, cryptic name that says nothing about holding the time left. The array of split deal entries is named for percentages, although each entry holds a serial number, a player and a payout. The per-row colour string is named like a yes/no check, not a colour. The rebuy/add-on popup has the same cryptic countdown field and a load parameter with a meaningless name. Give these clear, accurate names so the code can be maintained safely. Popup behaviour must not change.

The deal view holds a TimeSpan called tint. LoadTourneyDealInfo sets it by formatting the countdown as "hh:mm:ss" and parsing it back with ParseExact. UpdateTime then subtracts one second per tick, writes TimerCount as mm:ss plus " sec", and calls ClosePopup once the value is at or below zero. Nothing in the name tint says it is the remaining countdown. I'm renaming it to remainingTime. The rebuy/add-on view has an identical private tint with the same ParseExact, subtract, format and close sequence, and I want both views to use the same name. One comment in that view mentions tint by name, so I'll update that comment too.

The deal list parsing splits DealData on '|' into arrUsersWithPercentage. Each entry is serial ']' player '-' payout, and the surrounding comment and the PlayerPayout property both say the last part is a payout, not a percentage. arrUserPayouts describes it correctly. CheckCurrentUser holds either "#FFFF00" or "#FFFFFF" and is assigned straight to PlayerColor, so playerColor reads right. It also follows local camelCase, unlike the current PascalCase. In the rebuy view, the LoadTourneyAddonRebuyInfo parameter ObjTempDataData is only copied into ObjTourneyRebuyData, so rebuyData is enough.

This is a rename and nothing more. Splitting the parsing into a helper, or changing how the countdown is built, would change behaviour, and I want this easy to review. So the round trip through "hh:mm:ss" stays as it is, including how it handles spans of a day or more: the deal view's comment says whole days are dropped, and the rebuy view's comment says ParseExact throws. The entry parsing also stays as it is, where an entry missing ']' or '-' throws and ends the load. Any fix to those belongs in its own change, with its own tests.

The renamed symbols are a private field, locals, and a method parameter, so the field and locals don't reach outside their class. TimerCount and the bindable properties keep their names, so XAML bindings are unaffected. The parameter rename on the public LoadTourneyAddonRebuyInfo is the one thing that could break a caller: any call site passing it as a named argument (ObjTempDataData:) would stop compiling. I still need to search for that before finishing. The class name in the deal view's comments also needs a check, in case any of them mention the old names.

Tests should confirm that nothing observable moved. In the deal list, the row whose trimmed name equals App.objMainUserViewModel.UserEmail gets "#FFFF00" and other rows get "#FFFFFF". A player name containing '-' stays whole, because the split uses the first ']' and the last '-'. For the countdowns in both views, the first tick shows one second less than the start value in mm:ss with " sec", and ClosePopup fires on the tick where the remaining time reaches zero or below. With a start of zero it fires on the first tick. If those pass before and after the rename, the refactor is sound.